On the registration form, the "correspondence address same as KTP" checkbox has to work for both the policyholder and the insured. Checking it should store the choice, fill the correspondence address with the KTP address (street, RT, RW, postcode, and province through village with their codes), and lock those fields. They should stay locked whenever the checkbox itself is locked. Separately, when the insured's occupation is entered in the free-text box, the record stores the dropdown label instead of the typed text. It should store what the user typed. Unused imports in the affected fragments can go.

This fragment already handles the insured's occupation. In the branch that shows the free-text occupation box (tertanggungJabatan becomes visible), it writes cboTertanggungJabatan.SelectedItem.ToString() into TERTANGGUNGJABATANTEXT, and a comment calls this out as different from the other handlers. So when the user picks the "other" style entry and types an occupation, the record gets the spinner's label and the typed text is lost. The sibling fragment has the same line with a similar comment. I'll store txtTertanggungJabatan.Text in both places and drop the comments that describe the old behaviour. That branch can clear the text box to "" just before, so a fresh selection stores an empty string until the user types. That matches the box being empty.

The larger gap is the correspondence-address checkbox. The policyholder and the insured each need a handler with the same shape. First it writes the checkbox state into DATA_POLISKORESPONDENSISAMADENGANKTP (or DATA_TERTANGGUNGKORESPONDENSISAMADENGANKTP). If the box is checked, it copies the KTP address into the correspondence fields. Then it sets Enabled on the eight correspondence views. I'm writing them as parameterless methods, like chkSetujuSyaratKetentuan_CheckedChange in the other fragment, so the same call can serve both the event and the page's initial setup. Where they are wired up still needs a look.

The region pairs (PROPINSI, KABUPATEN, KECAMATAN, KELURAHAN, each with its _CODE) have no text box behind them, so I copy them straight on the record. The street, RT, RW and postcode are different. I assign those to the correspondence EditTexts, and their existing TextChanged handlers then persist the values, as they do when the user types. Writing both the record and the text would duplicate that work and could drift from it. On the insured side the source boxes have inconsistent names (txtalamatSesuaiKtpTertanggung, txtrtTertanggung, txtkodePosTertanggung), so I'll pair them carefully. Whether the correspondence spinners redraw to show the copied region is a separate question that still needs a look.

For locking, I loop over an array of the four text boxes and four spinners rather than writing sixteen near-identical lines. Each view gets Enabled = checkbox.Enabled && !flag. Folding in the checkbox's own Enabled means a read-only page, where the checkbox is disabled, never unlocks the address fields just because the box is unchecked. Unchecking leaves the copied values in place, so the user can edit from the KTP address rather than start from blank fields. The method sets the flag from Checked before it reads it, so the copy and the enable state always agree with what is on screen.

The using directives I'm dropping (Plugin.Share, Controllers, the Api request and response models, Models.Db, the Application alias) look unused here. The other fragments get the same cleanup. If the build complains about a missing type, I'll restore that one.

A test should check several things. Checking the policyholder box sets the flag, copies all eight region fields and all four text values, and disables the eight views. Unchecking re-enables them without clearing anything. With the checkbox disabled, the views stay disabled whether it is checked or not. The same holds for the insured. Picking the free-text occupation and typing should leave TERTANGGUNGJABATANTEXT equal to the typed text, not the spinner label.